In the magic reward script, the field named IsMoveReward reads like a boolean flag. It actually holds the target x coordinate the reward slides toward, with zero meaning no movement pending. That misleads anyone reading or changing the movement logic. Rename it so the name says what it holds, with no change in behaviour.

Today IsMoveReward is an int. It is set to -540 when positionid is 0 and to 540 when positionid is 2. In the update path, while it is nonzero and transform.localPosition.x differs from it, the code builds a target at (IsMoveReward, -25, 0) and moves toward it with Vector3.MoveTowards at step 40. Once the x matches, it resets the field to 0. So the value is a destination x coordinate that doubles as an "active" sentinel, but the "Is" prefix and PascalCase suggest a bool. The other flags in the class (isopenreward, isshowreward, isgetreward) really are bools, which makes the name even more misleading.

I'll rename it to moveRewardX at every use. I'm keeping the int type and the zero-as-idle sentinel rather than splitting it into a bool plus a target, because that would change structure in a pure naming cleanup. The field is private, so I only need to check this class for other references, and probably serialized data too. No behaviour changes, so testing only needs to confirm that the reward still slides to ±540 and stops.